Calling ButtonEventListener.Get on the same button more than once makes its onClick handler fire several times for a single click. This causes duplicated actions in the UI. Repeated calls should leave exactly one registration, so each click fires the handler once no matter how often Get is called.

Both Get overloads, the GameObject one and the one taking a Button, fetch or add a ButtonEventListener and then call btn.onClick.AddListener(listener.OnClick). Each call with a Button does this without checking for an existing registration, so every extra call registers the same delegate again. The doc comment even says so. Code that calls Get repeatedly, probably on re-open or refresh, ends up with onClick firing N times per click. The listener component itself is reused, so the duplication is only in the Button's UnityEvent subscriptions.

The simplest fix is to call RemoveListener(listener.OnClick) right before AddListener in both paths. Removing an absent listener does nothing, so the first call still works. Tracking a "registered" flag on the component would also work, but it can drift if someone clears the button's listeners elsewhere. The remove-then-add approach stays correct regardless. Objects without a Button are unchanged. I'll update the summary comment to match. A test should call Get twice on one button, invoke onClick once, and assert the delegate ran exactly once.